In the multi-new-element dialog, the placeholder element handed to the editing panel presents itself as already fetched from storage, although it is brand new and exists nowhere yet. The panel should treat it as a fresh, unloaded element so that editing and later saving behave as they do for a new one.

When the dialog sets up its editing panel, it builds a PIDXEntry with a new Guid as id, an empty name, level 1, the dialog's TypeUid from MultiNewElementViewModel, and PIDXEntryState.sttRetrieved. Only afterwards does it assign OEP.Entry, because that assignment starts the panel's loading. The sttRetrieved state is wrong for a placeholder that has never been read from anywhere. The panel, and whatever saves the entry later, probably decide what to do based on this state, and a "retrieved" flag on an unsaved entry is misleading.

The fix is to create the placeholder with PIDXEntryState.None, the neutral state. I prefer this to adding a separate "new" flag on the panel, since the entry's own state already carries this meaning. I still need to check how the panel's loading and save paths branch on None compared with sttRetrieved. A test should open the dialog, confirm that the panel loads for the dialog's type, and confirm that the entry's state stays None until it has been stored.